Saving and reloading the download queue has three problems. A download whose file name or local path contains an apostrophe (for example "Reader's notes") cannot be written to the queue database, so it is lost on restart. When the queue is loaded and an entry matches one already known, later entries can be skipped instead of all being processed. The seed database folder under Config/EDBLKData is not found on systems where the path separator is not a backslash. The queue should survive a save-and-reload round trip on both Windows and Mono/Linux.

In the two loading paths of this extension, each candidate download is compared with an existing entry for the same URL. If the LastModified values match, isFind is set to true. If they differ, there is a further check: either the old entry is dropped from downloaderDic and isFind becomes false, or isFind becomes true. Every one of these branches ends with a break. The branches already decide the outcome through isFind and the dictionary removal, so the break adds nothing to that decision. What it does is leave the enclosing loop early. That loop is probably the one walking the stored rows or candidates, and leaving it means the remaining entries after the first URL match are never visited. I still need to confirm which loop each break exits. My working assumption is that the loop should keep going and let isFind and the code after the if/else act, so I am removing the break from all three branches in both copies of the block. I also need to check that the code after the block handles isFind on every iteration. After downloaderDic.Remove(url), the loop must not be enumerating downloaderDic itself, or the next step would fail.

The seed database path is built from Application.StartupPath plus "\\Config\\EDBLKData\\". On Mono under Linux a backslash is an ordinary filename character, so the folder is never found and copyFlag logic falls through. Forward slashes are accepted by Windows file APIs as well. Replacing the separators is the smallest fix that works on both platforms. Path.Combine would be tidier, but the surrounding code concatenates strings with a trailing separator and then appends file names, so I am keeping that shape and changing only the separators. The bakDB path built from baKDirectory probably has the same issue, depending on how that directory is produced, and needs a look.

The insert into DownloadItem is one long concatenated SQL string with single-quoted literals. A LocalFile or FileName containing an apostrophe ends the literal early, so the statement fails and the download is never persisted. Switching the whole statement to parameters would be the thorough fix. However, it spans dozens of columns, and the later part of sql2, from isAuthente onward, continues in the same concatenated style. For now I am doubling single quotes in LocalFile and FileName, the two user-facing values most likely to contain one. Subject, teacher, school and the other course fields go into the same string unchanged, so they still need a look. I also need to confirm that whatever reads these rows back gets the original text, which SQL quote-doubling should ensure.

Other places that write queue data, such as the segment inserts or an update path, may interpolate the file name the same way. I will search for them rather than assume this insert is the only one.

Tests should run with HOME and XDG_CONFIG_HOME pointed at a temp directory, with downloads.EDBC copied from the output's Config/EDBLKData. They should add several downloads through DownloadManager, including one whose file name contains an apostrophe and Chinese path segments. Then they should save, clear the queue, reload through the loading constructor, and assert that every download comes back with its local file, file name, segments, remote file info and creation time intact. A reload where a URL is already present should also be covered, to show that entries after it are still loaded.